The deleteWhereProcedencia methods across the repositories catch only timeouts and SQL errors. Any other exception escapes to the caller instead of being logged and reported as false. They should handle every error the same way, so callers get a consistent boolean result.

Right now deleteWhereProcedencia in this repository has a try block with handlers for TimeoutException and System.Data.SqlClient.SqlException. Each one logs through LoggerService.LogError. Anything else, for example an InvalidOperationException from the provider or a failure while building the command, skips those handlers. It runs the finally block and then leaves the method, so the caller receives an exception rather than a logged false. The summary comment says so plainly. The same pattern appears in the sibling repositories' deleteWhereProcedencia, so I am treating this as one fix applied in several places.

I will add a general catch (Exception) after the SqlException handler. It logs through Messages.EXCEPTION with OPERACION_ACTUAL. The order matters, because the specific handlers must still get their own messages. I am not wrapping the caller or removing the specific handlers, because that would lose the separate timeout and SQL messages. The existing finally block is kept. I also need to update the summary comment. A test should force a non-SQL exception and check that the method logs it and returns false, and that a SqlException still goes through SQL_EXCEPTION.